On the customer filing edit form, the required checks for business department, intermediate customer, intermediate staff and delivery area do not do their job. A box left empty or holding an ID of zero or less gets through validation. Typing a non-number in the acreage field is not caught in validation and only fails when the save builds the record. When the save throws, the form can stay partly locked instead of going back to an editable state. Required fields should be enforced, a non-numeric acreage should be refused with a clear message before saving, and a failed save should leave the form usable.

Each required-field check in IsValidData currently joins its two tests with &&. The first test is string.IsNullOrEmpty on the ID with "" appended, and the second is Convert.ToInt32 of the ID compared with <= 0. This applies to sbxOrganization.OrganizationID, sbxIntCustomer.CustomerID, sbxIntCustomerStaff.StaffID and sbxDeliveryArea.DistrictID.

The && means the warning fires only when the ID is empty and also converts to a value of zero or less. If it is empty, Convert.ToInt32 of an empty string probably throws rather than returning 0. If it is not empty, the first test is false and the check passes no matter what the number is. So the check never really enforces anything. The intent is "missing or not positive", which needs ||. With ||, short-circuiting means Convert only runs when the string is non-empty, so the empty case shows the MESSAGE_W001 warning instead of reaching the conversion. I'm assuming these ID properties give a numeric value or a numeric string when set. That seems likely, since the save path already calls Convert.ToInt32 on them.

Acreage is handled only when the entity is built. That code calls Convert.ToDecimal(txtAcreage.Text.Trim()), guarded by string.IsNullOrEmpty on the untrimmed text. Whitespace-only input passes that guard and then throws. Letters also throw. Either way the user ends up in the save's exception handler instead of getting a field-level warning.

I'll add a check in IsValidData, after the delivery area check, that runs decimal.TryParse on the trimmed text when it is not empty. On failure it shows MESSAGE_W012 with "面积必须输入数字", focuses txtAcreage and returns false. I'm using TryParse rather than try/catch around Convert because it is the plain way to test for a number. I'll also make the entity-building guard test the trimmed text, so whitespace-only input leaves Acreage unset instead of throwing. I'll update the comment there to match. One caveat is culture: TryParse and Convert.ToDecimal both use the current culture by default, so they should agree on what counts as a number.

For the save's catch block, the existing comment says the buttons are re-enabled because the exception skips the re-enable above. It turns the buttons back on but does not call EnableControls(true). If the form was disabled before the save, it stays locked after an error. I'll call this.EnableControls(true), keep the existing btnSave and btnClose re-enable, and then call SetControlStatus(). That call probably re-applies per-mode read-only or enabled rules that a blanket EnableControls(true) would override. The call order matters: enable everything first, then let SetControlStatus narrow things down. It's still worth checking how the success path orders these calls so the two paths end in the same state.

Tests should cover these cases:
- Each required search box with no selection, and with a value of 0, shows the warning and focuses the box.
- A valid positive ID passes.
- Acreage of "abc" is rejected in validation with the new message.
- Blank or whitespace acreage is allowed and leaves Acreage unset.
- "12.5" is saved.
- A save that throws leaves the form editable with both buttons enabled.